When a casual match finishes, listeners of the match-completed event still see the previous high score and currency balance. The end-of-match screen therefore cannot show the updated best score or tell the player they just set a new record. Handlers should see the results of the finished match.

Right now the completion path clears CurrentMatch and then calls OnMatchCompleted. Only after that does it call RegisterScore with LastMatch.GetScore() and GainCurrency with the soft currency amount, and GainCurrency only runs when the amount check passes. A comment there even states that MatchCompleted handlers see the old high score. That ordering is the whole problem. Any UI or analytics hooked to the event reads stale state and cannot compare this match against the stored best.

I'll move OnMatchCompleted to the very end, after the score and any currency are applied. I could instead pass the old and new values in the event arguments, but that widens the event signature. Reordering lets existing handlers simply read the service state. I also need to rewrite the comment so it describes the new order. I should check the current handlers, since some of them probably rely on reading the old high score to detect a record. Those handlers will need a different way to tell, perhaps by comparing LastMatch's score with the high score. A test should check that, inside a MatchCompleted handler, the high score and currency already include the finished match, including the case where no currency is earned.